Driver instances in the fail-safe model cannot record whether a migration took them over. Callers of the driver-instance extension need to read and set a migrated flag that persists with the instance data block. Blocks that never had this recorded, or that have no block info, should read as not migrated. Code that handles migrated programs depends on this.

Today this core supplement only hands out driver-concept instances through m_SupplementCachingFailsafeObjectFactory.Create<T>. It offers no way to mark an instance as migrated. The interface is gaining a read/write IsMigrated, so this class has to implement it. The state should live on the block itself so it stays with the instance data block. I'll keep it in the block info: I pull the encapsulated core object out of FBlock.BlockInfo and read the IFBlockInfo attribute set's ComesFromMigration. I put that access in a small private property so the getter and setter don't repeat it. I prefer this to an expando attribute like the one the program-level ComesFromMigration uses, because the block info already has a typed place for it.

Both accessors call CheckForDisposed first, as the class's other members probably do. For the getter, a block without block info has to read as false rather than throw, so I check FBlock.HasBlockInfo before touching the attribute set. The setter makes no such check. Writing to a block without block info will fail, which I accept because migration writes only to blocks that have it. The new usings for ExtractEncapsulatedCoreObject/GetAttributeSet and the model's IFBlockInfo are needed. Tests should cover three cases: false without block info, the value of ComesFromMigration when block info exists, and that a set value reads back.